The scene builder sets up a shop in two places: on the game scene's pause page and on the front page. Each place repeats the same setup of the shop object and its message line, then loops over the weapon config to add ammo rows. Also, the front page fills its stage buttons by finding the "UI" object by name and parsing each button's index out of its name. That breaks quietly if the names or the hierarchy change. The shop setup should live in one place, and the stage buttons should be filled without looking them up by name.

Right now both scene builders build a shop in the same way. BuildGame adds a ShopCtrl called "Shop" under the pause page, sets its "messageText" to a Label, and then calls AmmoRow for each entry in FirstColumn("Configs/weapon"). The front-page builder does the same steps under the UI root, with the PageScript listener placed between the message setup and the ammo loop. AmmoRow only builds one row, so the real repeat is the shop-plus-rows sequence. Nothing else calls AmmoRow, so it makes sense to fold it into one helper that returns the finished shop.

I'll swap AmmoRow for a Shop(parent) helper. It creates the ShopCtrl, wires the message label, and adds one fully wired ShopAmmoItemUICtrl per weapon, with the same fields, colors and sounds as now. Both call sites then take a single line. On the front page, the coin-pack rows still get added under shop.gameObject afterwards, because they belong only there. Now the ammo rows come before the PageScript is added rather than after. That doesn't change the sibling order of children on the shop object or the order of its components, nor what they are. The listener only runs on start, so this order shouldn't matter. It's still worth a quick check in the built hierarchy.

The second issue is FillFrontPage. It currently calls GameObject.Find("UI") and GetComponentsInChildren<StageSelectUICtrl>(true), then works out each stage's index with int.Parse(stage.name.Substring(5)) - 1. That ties filling to the literal root name and to the "Stage" prefix being exactly five characters. A rename would throw or pick the wrong history. It also depends on a name-based scene lookup when the builder already holds every stage it makes. So I'll create a List<StageSelectUICtrl> before the listener is set up and capture it in the lambda. Each stage goes into it as it's made in the NormalStageCount loop, and FillFrontPage loops by index over that list. The list is still empty when the listener is registered. That's fine, because the lambda only runs at onStart, after building has finished and the list is full.

I prefer passing the list over a tidier name lookup, because the index is then simply where the stage sits in the list. That matches the loop variable i that named "Stage" + (i + 1) and that the button's click handler captures as number. Label text and history lookup stay as before: GetStageHistory(PlayMode.Normal, number) and Initial((number + 1).ToString("d2"), star, locked).

Edge cases: if NormalStageCount is zero, the list is empty and nothing is filled, same as the old search finding nothing. The old search also picked up inactive stages through the true flag. The list holds every built stage no matter its active state, so coverage stays the same. FillFrontPage's signature changes, so I need to check that it has no other callers beyond the listener.

A test should build both scenes and check three things. First, the pause page and the front page each contain a "Shop" with a message label and one ammo row per weapon config entry, each with all its fields wired. Second, after start the front page's stage buttons show "01", "02"… in order, with the star and locked state of the matching saved history. Third, renaming the UI root doesn't stop the stages from being filled.